Several enum types in the betting code have names that do not match what they hold. The one that says which casino site layout a page uses is called PayoutKind. The table game category is called BetLevel. A table's open or closed status is BetSide. The phase of a round is BetSlot. The phase in the rule evaluator's round events is PayoutStage. Anyone reading the scrapers, the main form or the tests is misled about what each value means. The types should carry names that describe their real meaning, everywhere they are used, with no change in behaviour.

Right now DetectLayoutAsync returns a PayoutKind, and it only works out whether the page is a Pragmatic Play lobby reached directly or through an iframe. AttachPage takes that same value, and the switch statements in the scraper use it to decide how many FrameLocator hops to take. Nothing in it is about payouts. In the same way, BetLevel is the tableType argument of ClickTableAsync and the Kind of a table record. BetSide is the Placement that the main form shows as "열림" or "닫힘", so it is a table's open or closed status. BetSlot is the state in the round-status callback, and the live test treats Value5 as betting open and Value11 as results. The real need is to make the names honest. The logic is fine.

I am renaming the types themselves: PayoutKind becomes SiteType, BetLevel becomes GameType, BetSide becomes TableStatus, BetSlot becomes RoundState, and PayoutStage becomes RoundStage. The member names Value0 through Value11 stay as they are. Renaming every member would touch far more code. It would also mean guessing meanings for values that I cannot confirm from the call sites, so I leave them alone. I also considered a second option: adding aliases or wrapper types and keeping the old names. I rejected it because the old names would stay visible and keep misleading readers, which is the very problem being fixed.

Some numeric values must not move. Keeping each member name keeps its underlying value, as long as I rename only the type declaration and leave its members alone. That matters because anything that converts these from ints read off the page, or compares against them, keeps working. One thing needs care: a record's properties may keep names such as Placement and Kind while their types change. That is acceptable for now, but Placement is probably worth a follow-up rename.

Every reference has to move together. That includes the base BetModes signatures for AttachPage and ClickTableAsync, and the overrides in TableScraper and BaccaratScraper. It includes DetectProviderAsync, the event delegates registered with modes.A in MainForm, the roundEvent field, the TimedRecord fields, and the RecordTable code that fills them. The overloaded A registrations are told apart only by their parameter types. So I need to confirm that no two delegates collapse into the same signature after the rename. They should not, since the renamed types map one to one. The doc comment on DetectLayoutAsync mentions the old type name in its text, so it needs updating too.

In the live tests, the lambda passed to reader.A must declare RoundState in its parameter list, or it will bind to no overload. The tuple list of rounds and the results filter change type with it. The asserts on Placement and on the ClickTableAsync game type move to TableStatus.Value1 and GameType.Value1.

No new test is needed, because behaviour is unchanged. The existing ReaderTests and LiveTableTests should pin it down by still passing, with the same numeric values. DetectLayoutAsync should return SiteType.Value2 for the nested iframe title case. Round results should still show up as RoundState.Value11. A clean build across all projects is the main check that no reference was missed.